When a CdcUser asks the switch for its CTI web service URL and the switch replies with something that is not a URL, such as an empty list, the log says it is "using last known good", but the user does not fall back to the URL it was created with. It also never asks the switch again. The user should return to its last known good URL and retry the lookup later.

Right now the catch block in the web service URL lookup only logs a critical message claiming it falls back to the last known good URL. Nothing assigns that URL. The user keeps whatever CdcWebServiceUrl it had, which may be empty or stale. No new GetWebServiceUrl action is queued either, so one bad reply from the switch leaves the user stuck with no retry. The constructor already takes a lastKnownGood URL argument, but probably does not keep it for later use. So I'll store it in a field on CdcUser. In the catch I'll set CdcWebServiceUrl back to it and enqueue GetWebServiceUrl about ten seconds out. I'll check IsQueued first so that repeated failures don't pile up duplicate retries.

For the test I'll set up a local HttpListener that answers the switch call with "temp([]);", a list where a URL string should be. That reply should make the parse throw and send the code down the catch path. I'll find a free port with a TcpListener, then point the engine's private static switchWebServiceUrl at the local listener by reflection. The test builds a user whose last known good URL points to an unused port. It checks that CdcWebServiceUrl ends up equal to that value and that GetWebServiceUrl is queued again. Both checks use SpinWait timeouts because the lookup runs in the background. The test also disposes the user and closes the listener, so the port doesn't leak into other tests.